The reward step at stage end still reads the wave counter from the run stats. The run-state class is dropping that counter, so this code will no longer build. The step is also inconsistent: it is guarded on `Lifetime`, but the range it computes, the bonus threshold and both roll comparisons use the wave count. Every part of this step should work from the same run value that the guard checks.

Inside the `-70 < RunStats.Lifetime` branch, the present code sets `Range` to `(RunStats.WaveCount - 94) / 8`. It compares `55 <= RunStats.WaveCount` to pick the `BonusCount` path, and it compares the random rolls against `WaveCount - 1` and `WaveCount - -77`. `WaveCount` is leaving the session's int fields, and `GetWave()` now returns `Armor`. So these reads need a new source. I could route them through `GetWave()` and get `Armor`, but then the body would depend on a different value than the guard above it. I think it is better to read `RunStats.Lifetime` everywhere, so the condition that admits the branch and the arithmetic inside it agree.

There is an edge to watch. The guard admits any `Lifetime` above -70, so `Range` comes out negative when `Lifetime` is below 87, and integer division truncates toward zero. That behaviour is unchanged apart from the source value. Other remaining references to `WaveCount` across the project still need a look. A test should pin `Range` to `(Lifetime - 94) / 8` for a couple of values. It should also check that `Lifetime` at and just below 55 selects the two different branches.